When a player taps "Show Me" on the heroes suggestion popup, analytics records Suggestion_Accepted twice: once when the popup opens and once on the click. Merely showing the popup must not count as acceptance. Acceptance should be reported once, on the click only, so the analytics stay accurate.

Right now OpenSetupPopup in SuggestedPopupController calls AnaliticsManager.Instance.SuggestedItemAccepted(_suggestion) just before the popup is activated. Its own comment admits the Show Me handlers report acceptance again on click. So every accepted suggestion is counted twice, and a suggestion that is shown and then dismissed is still counted as accepted. The fix is to drop the call from OpenSetupPopup and leave the click handlers as the only place that reports it. Keeping the call in OpenSetupPopup and removing it from the handlers would be wrong, because opening is not accepting.

In OfferTests I'll wrap the second playerPurchase notification in Log, the call that shows the popup, and assert that the captured output has no Suggestion_Accepted. Then I'll wrap the Show Me OnClick in Log and assert exactly one match with Regex.Matches. Counting the matches, not just checking the string is there, is what guards against the double report coming back.